Return-URL checks on vendor login and the other sign-in, password-reset, onboarding and billing pages accept values that start with a slash followed by a backslash. Browsers can read these as pointing to another host. They should instead fall back to each page's default destination.

In `VendorAccountController`, both the error path (`Back` building on `errorReturnUrl`) and the success path (`returnUrl` handed to `LocalRedirect`) count a value as local when it starts with '/' and does not start with "//". A value like "/\something" passes that test. Browsers commonly treat the backslash as a forward slash, so it behaves like "//something" and leaves the site. On the success path, `LocalRedirect` probably rejects it anyway and throws instead of using the "/vendor" fallback, which still needs a look. The fix adds a "/\" prefix exclusion next to the existing "//" one. That keeps the current same-host absolute-URL allowance in the error path untouched and the fallbacks "/vendor/login" and "/vendor" unchanged.

The same prefix test is repeated in `PublicOwnerLoginController`, `ResetPassword`, the account onboarding page and the billing area, so each gets the identical extra condition to keep them consistent. Tests should check that "/\host" and "//host" fall back to the defaults, while "/vendor/orders" and a same-host absolute URL still go through.